Firearm sales pick up tax rates that don't belong to the store making the sale. A firearm tax rate with no end date is applied whichever company or store it was set up for. A store with its own 5% firearm rate can end up also charging another store's open-ended 7%. Firearm tax rates should come only from the current store's own active, in-effect rates. An open-ended rate should count for its own store and no other.

The query behind the firearm tax rates filters on Active, on a null or past StartDate, and then an EndDate clause. Because of where the parentheses fall, the CompanyID and StoreID check sits inside the EndDate alternative and is joined by AND to `tr.EndDate > now`. So a rate with a future end date is checked against the store, but a rate whose EndDate is null meets the whole clause through the first alternative and never reaches the store check. An open-ended rate from any company or store slips in. The intent is plainly that ownership applies to every rate. It just got grouped with the wrong term.

The fix is to close the EndDate group after `tr.EndDate > now` and put the CompanyID/StoreID comparison outside it as its own condition joined with AND. I'll keep the rest as it is. I considered filtering by store further up, through the FirearmTax or TaxType join, but that leaves the rate query depending on the grouping. Correcting the one expression is the smaller change and matches what the code already tries to do. I should probably check whether other tax services use the same Where shape.

The test should reproduce the leak exactly. It sets up two FIREARM tax types, each with a firearm tax and a rate with no end date: 0.05 for this store and 0.07 for the other store. Then it calls GetFirearmTaxRates through IFirearmTaxBusinessService and asserts that the result is just 0.05. Cleanup removes the rates, tax types and firearm taxes before the assertion, so a failure doesn't leave rows behind for other tests.